The night database tests open the engine in pessimistic mode and, at teardown, clear every SQLite connection pool in the process just so the temporary directory can be deleted. They should run under the optimistic transaction strategy and clean up through normal disposal alone, without touching global pool state.

Right now the DatabaseNightTests constructor opens Datas.db with TransactionStrategies.Pessimistic and runs the Creation and CreationReferences scripts. Dispose then disposes _commands and _engine, calls SQLiteConnection.ClearAllPools(), and deletes _dir. That pool clear is a process-wide workaround for file handles that probably outlive disposal. It can interfere with other tests running in parallel, and it hides whether the engine really releases its connection. DatabaseCommands is being reworked in step. Its methods now pass SQL built by GetSQL straight to _engine.Execute, _engine.ExecuteInsert, ReadList and ReadTotal, which replaces the old local helpers. So the night tests should cover the commands the way the rest of the code drives them.

I switch the strategy to Optimist and drop ClearAllPools. Keeping the clear "just in case" would mask a leaked reader or connection, so I take it out. The clear relationship to watch is that Directory.Delete now depends on _commands and _engine letting go of the file when they are disposed. Whether the engine does that under the optimistic strategy still needs a look. The tests should pin down that add, detail, count, merge and delete still behave the same, and that teardown succeeds on every run without the pool clear.